The group-ID test in the mono screens tests still sets up its world with hand-written SQL. It inserts a wing, room 103, a guest in that room and an occupancy row, and it updates chart settings. So it depends on knowing the schema and can pass on data no real user could produce. It should instead build its rooms and check in its guest through the program's own menus and screens, as other job tests already do, so that it tests the real flow.

Right now MainWindowAndChartAreEnabledAfterAGroupIdIsGiven calls Harness.Scalar with one large batch. The batch inserts into wings, room, guest and occupancy and updates setting. The test then opens the occupancy chart from the main menu and picks the cell whose value is "103". Those rows are made by hand: gno 7, status ' ', a code, a cno/eno, and a custom occupancy layout. The test only works while that guess about the schema matches what the screens would write.

Other test classes already share front-office steps. These are entering rooms through Room Types Setting and Room Structure Edit/Create, then quick check-in from the chart, then finding the chart cell for a room. They are moving to a shared module, FrontOfficeSteps. I'll call EnterRooms, QuickCheckIn("101", "ANIL MENON") and ChartAt("101") from there instead of writing a second copy. ChartAt returns the Frm_Occupancy with the current cell already set, so the Chart variable stays usable for the group-ID menu click. EnterRooms creates rooms 101 and 102, not 103, so the final assertion must check grpname for rno=101.

The rest stays as it is. The WhenShown handler fills Frm_GroupName with "TOUR1" and clicks update. The test then clicks the chart's IncludeExcludeChangeGroupIDToolStripMenuItem and pumps events. It asserts that nothing is stuck, that the room now carries "TOUR1", and that both Main and the chart are enabled again. The chart layout no longer comes from the setting update. I should probably check that the default occupancy layout still puts "101" in a grid cell, so that ChartAt actually selects it.